When files are dragged from a file manager onto the list, the drop is accepted as a Move. The file manager may then treat the files as moved and delete the originals. The list only records the file paths, so a drop should be accepted as a copy. That way the source files are never at risk, and the tests should guard against this.

Right now the DragOver handler sets e.Effect to Move whenever FileDrop data is present. The listBox_DragDrop handler then adds the files only if the effect is Move. A file manager usually offers both Copy and Move. Reporting Move tells it the data was moved, and it may delete the originals. All we do is add the paths to the list, so Copy is the honest effect. I'll switch both handlers to Copy and update the comment that says DragDrop accepts only Move. I'll keep the strict equality check in DragDrop so that only a drop the handler agreed to gets processed.

In the test, the Drop helper currently builds DragEventArgs with DragDropEffects.All. That hides the real case, so it should offer only Copy | Move, as a file manager would. The helpers should return the event args so a test can inspect the Effect after the drop. In the existing test for dropping new paths, I'll assert the resulting Effect is Copy. That pins down that a Move offer is never chosen, alongside the existing checks on path shortening and selection.